The page rendering and printing code converts page sizes from twips with a bare 1440 written out four times: twice when sizing the bitmaps a page is drawn into, and twice when setting the printer's paper size. Anyone reading it has to know that 1440 is the number of twips in an inch. If one copy is mistyped, pages come out at the wrong size. I want the unit to be named so the conversions are clear. Output must stay exactly as it is today.

Page sizes are held in twips. When a page is drawn, the code sizes the bitmap by multiplying the twip width and height by the resolution and dividing by 1440. That resolution is either DrawResolution or a multiple of it, for the supersampled small sizes. Each result is clamped with Math.Max(1, …). For printing, both the QueryPageSettings handler and the Mono fallback on DefaultPageSettings build a PaperSize in hundredths of an inch, as twips times 100 divided by 1440. All four places rely on the same literal, and nothing in the expressions says what it means.

I will replace each 1440 with a named integer constant, TWIPS_PER_INCH. I still need to check whether the class already declares it. If it does not, I have to add it as a const int equal to 1440 so the integer arithmetic stays the same. I thought about a small helper that converts twips to a given unit instead. That would change how each expression is built. In integer division it is easy to move the rounding point by accident, for example by dividing before multiplying. A constant dropped into the existing divisor slot keeps every operation and its order unchanged, so the truncation stays bit-for-bit the same.

Edge cases are the ones that already exist. Very small pages still fall back to a width or height of 1 pixel through Math.Max. The supersample factor k and the early return when k is 1 are not touched. A test should render and print-configure pages of a few twip sizes, including tiny ones and ones that do not divide evenly. It should check that bitmap dimensions, bitmap resolution and PaperSize width and height match the values the current code produces.